The Web Content Blocker "stopped working" and "restart" analytics events look identical whether they come from the background notification flow or from the settings screen, so we can't tell where users hit the failure or chose to restart. Each event should record its origin. The dialog-opening calls here also need to match the updated dialog API.

Today the notification manager sends the stopped-working event through `SendWebContentBlockerStoppedWorkingAnalytics()` with no arguments whenever a state message has `HasError` set. It also sends `SendRestartWebContentBlockerAnalytics()` inside `ShowLoaderWhile` just before sending `RestartWebContentBlockerCommand`. The settings view model calls the same two methods the same way. The analytics controller therefore can't know which surface fired the event.

I'll give both methods a boolean for the source and pass it as a named argument (`seenFromSettings`, `restartingFromSettings`). That keeps one event path per action and stays readable at each call site, which I prefer over splitting each method in two. I'd rather the flag have no default, so every caller has to choose. The manager passes false on both paths. The settings view model's `RestartWebContentBlockerAsync` and its error-visibility branch pass true. The controller implementation and its interface change to match, and how the flag turns into an event label still needs a look there.

`ShowProductDialog` now takes its dialog arguments as a collection. So the error dialog gets `[message.ErrorMessage]`, and the rename-device dialog in settings gets `[DeviceName.Value]`.

Tests should pin down three things. The manager sends false for both the error-state and restart events. Settings sends true for both. The error dialog still receives the error message as its single argument.